The start-scene tests check only one local "stage 1 complete" boolean. They cannot show whether the condition-tutorial flag the server keeps for the player is right on a fresh save, or whether it persists across processes after a save. They should check the server's actual stored flag value.

Today StartScene reads `flag1Done` through `TutorialGuideManager.Instance.CheckConditionStageStateComplete((ConditionTutorialStage)1)`, and after saving it reads `flag1DoneAfterSave` the same way. That is a local view of a single stage rendered as "True" or "False". It says nothing about what the server actually holds for the player, and it hides any other bits of the flag. I would rather ask the server: call `ServerService.GetTutorialFlag()`, catch the answer on `ReplyGetTutorialFlagEvent`, step the engine loop once so the reply arrives, then unsubscribe. The reply is a uint, so the reported value becomes a number string instead of a boolean.

The tests then change to match. A fresh save should report "0". After saving stage 1 in one process, the value should read "1" both right after the save and when a second process opens the same directory. That pins down that the flag persists through the save files, not just in memory. If the reply never arrives within that single step, the value stays 0, so the persistence assertion would catch a missing or slow reply.